The statistics code does not compile against the shared `GameEnums`. Period and result types are spelled differently from file to file: `PT_TOTAL`/`PT_OVERTIME`/`PT_SHOOTOUT` here, and `Overtime`, `ShootOut`, `PenaltyShots`, `SO`, `Gws` and `Regulation` elsewhere. Result types use names like `RT_GOALES` and `RT_NUMSHOTS`. Every caller should use the enum's actual members: period types `Regular`, `OT` and `GWS`, and result types `Regular`, `Overtime`, `GWS` and `WO`. Win, loss and tie counting must not change, so the project builds again and the standings numbers stay the same.

`ResultType2PeriodType` turns a game's result type into the period type that decided it. It maps `RT_GOALES` and `RT_FAULTGOALS` to `PT_TOTAL`, `RT_NUMSHOTS` to `PT_OVERTIME`, `RT_SHOOTOUT` to `PT_SHOOTOUT`, and anything else to `PT_TOTAL`. `setWin` and `setLoss` then switch on that period type. A regular-time result sets W or L. An overtime result sets T plus OTW or OTL. A shootout result sets T plus GWSW or GWSL. None of those member names match what `GameEnums` exposes now, and other files reference yet more variants, so the problem is naming drift rather than logic.

The fix is to keep every branch and its counters exactly as they are and only swap identifiers. In the result switch, regular becomes `ResultType.Regular → PeriodType.Regular`, overtime becomes `ResultType.Overtime → PeriodType.OT`, the shootout becomes `ResultType.GWS → PeriodType.GWS`, and the forfeit-style `WO` maps to `PeriodType.Regular`, just as `RT_FAULTGOALS` did. The default stays on the regular period. I could add translation shims or obsolete aliases to the enum, but that keeps several spellings alive. Settling on one set of names is what stops the drift from coming back.

The same rename has to happen in the other callers. The period-length helper and the goals calculator move to `PeriodType.OT`, the add-period parser and the event validators move to `PeriodType.GWS`, and the skater-count helper moves to `PeriodType.Regular`. The game-situation switch moves to `EQ`, `SH1` and `PP1`. Some files also hit an ambiguity between the `Game` namespace and the `Game` class. Those need qualified names such as `Domain.Game` or `SingleGame.Game.Domain.Game`, or a `using static` for `GameEnums`. The rest of the project probably still needs a search for leftover old names.

A test should feed each result type through the win and loss paths and check the counters. `Regular` and `WO` should give only W or L. `Overtime` should give T with OTW or OTL and leave W or L at 0. `GWS` should give T with GWSW or GWSL. An unmapped value should fall back to the regular counters.